Channel names are written into the enabled-channels XML exactly as they are. A name that contains characters such as &, < or > therefore produces malformed XML. Those names should be escaped, so the output always parses and reads back as the original name.

Today the loop over the active configuration table builds EnabledChannels by string concatenation. For each row it appends the raw channelName between name tags, and the autoscale value comes from autoScaleByChannel or defaults to false. The comment even says names go in without XML escaping. Any name containing & or < breaks the document.

I'll wrap only the inserted name in SecurityElement.Escape, which needs a using for System.Security. I'll also update the comment to say names are escaped. Rewriting the whole block with an XmlWriter or XElement would be cleaner, but it would change the shape of the surrounding code for no other gain. The autoscale lookup has to keep using the unescaped name, because that is the dictionary key. The boolean text needs no escaping.

Whatever reads this XML probably uses a real parser and unescapes the entities automatically; I still need to check that. A test should cover a channel named with &, <, and an apostrophe. It should confirm the output parses and that the name element reads back as the original string.